Each time the item screen opens the linked sales-conditions dialog, the window it shows modally is never released after it closes. Its resources probably linger until garbage collection, so repeated use can build up handles. The dialog should be disposed as soon as it is dismissed.

Right now ExibirCondicoesVenda builds a FormListaCondicaoVinculadas from a fixed identifier string, the current item's id_item taken from itemBindingSource, and the tags in tokenEditTags. It calls ShowDialog and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls probably stay alive until a finalizer happens to run. I'll wrap the construction in a using block so Dispose runs once ShowDialog returns, even if the dialog throws.

Nothing reads the form after it closes, so disposing it straight away loses nothing. Wrapping it in using is simpler and more reliable than an explicit Dispose call or a try/finally. The constructor arguments stay exactly as they are. If Current is null or its row is not an itemRow, it still fails the same way, and that is not in scope here. Other places in this file that show dialogs may deserve the same check. A test would open and close the dialog and assert that the instance is disposed afterward.